When a unit's body already carries its own texture swap animator, as its prefab provides, a hit's texture swap never starts that animator and the hit's end never stops it. The hit effect should drive the unit's existing animator exactly as it drives one that gets created at runtime.

In CharacterAsset, the loop over renderers looks for a TextureSwapAnimator on each renderer's game object. When none is found, it adds one, copies the template from ResourceManager.textureSwapAnimatorTemplate, and records it in tsAnimators. The recording sits inside the null branch, so an animator that the prefab already supplies is found but never stored. Start and stop probably iterate tsAnimators, so that animator is never touched. The fix is to move the tsAnimators[count++] assignment out of the null branch so every renderer's animator is recorded. I keep the CopyFrom inside the branch because an existing animator carries its own configuration from the prefab and should not be overwritten with the template. The array size and the count bound probably already cover one slot per renderer, but I still need to confirm that.

The test builds a unit with a child body that has a MeshRenderer with a material and a prewired TextureSwapAnimator. It then constructs a CharacterAsset, calls StartTextureSwapAnimation(DamageType.Normal), and asserts that the animator is enabled. After StopTextureSwapAnimation it asserts that the animator is disabled.